The dialog forms pass bare numbers around: action codes such as 2 for edit and 4 for view, and table numbers such as 12 for the user table in the save call. Readers must remember what each number means, and a wrong number is easy to miss. The code should say what each code stands for, with behaviour unchanged.

In this user dialog, the password button bHaslo is disabled unless currentAction is 2, because FrmChangePass looks the user up by id and a new row is not yet in the database. bOK_Click skips trimming, checks and saving when currentAction is 4, and saves with fMain.SaveToDatabase(12). The other forms use the same scheme. Action 1 is new, 2 is edit and 4 is view. Table numbers run 0 to 3 for the title tables and 10 to 14 for the jednostka, kontrahent, uzytkownik, parametr and numeracja tables. RefreshView(0) uses another index of its own. I want named int constants in one shared place, one group for actions, one for tables and one for views.

I am choosing int constants over an enum. SaveToDatabase, EditTytulA and currentAction all take ints, so an enum would mean changing signatures and adding casts everywhere, for a change that should alter no behaviour. Each constant must equal the literal it replaces. It must also match whatever SaveToDatabase switches on internally, which still needs a look, and I have to sweep every call site, including forms I am not editing now. Tests should confirm three things. View mode still closes with OK without saving. A new user still cannot open the password dialog. A failed save still keeps the dialog open.